Three things in the main window do not respect the user's choice. Cancelling "Save As" still marks the vault as saved, so later edits can be lost without a warning. Answering No to the quit question on Exit still closes the window. Restoring a minimized window and then cancelling the password prompt still restores it, and a double click on the title bar skips the prompt entirely. Each of these should leave things as they were, and tests should pin this behaviour down.

Both itemFileSave_Click and itemFileSaveAs_Click set pkiStorageControl.Changed to false after SaveStorage returns, so the flag is cleared even when the save dialog is cancelled. The reset should happen only when a save actually succeeds, which probably means SaveStorage handles it. The quit question is asked in Dispose, which runs after the window has already closed. A No there only skips the cleanup. mainForm_FormClosing takes plain EventArgs, so it cannot cancel anything. The fix is to give it FormClosingEventArgs, ask the question there, and set e.Cancel on anything other than Yes. Dispose then does the cleanup on the assumption that the answer was Yes, and _update still bypasses the question.

WndProc compares WParam exactly with 0xF120 and 0xF030. A title-bar double click sets the low four bits, giving values like 0xF122, so it never matches. Even when it does match, base.WndProc runs anyway and restores the window that SetWindowState refused to restore. The fix is to mask with 0xFFF0, act only while the window is minimized, and return early if it is still minimized after SetWindowState. The update check sets itemHelpUpdates.Enabled from a background method, so that assignment should go through Invoke.

The tests need to cover each case. For Save As, open a vault, add a password, answer Cancel on the DialogForm, click itemFileSaveAs, and assert that Changed is still true. For Exit, answer No on the MessageBoxForm, click itemFileExit, and assert that FormClosed never fired and the form is still visible. For restore, use the existing minimize test: send WM_SYSCOMMAND with 0xF120 and with 0xF122, answer the password prompt with null, and assert that the window stays minimized before the correct password restores it. The Cancel test needs System.Linq to find the buttons.